Several of the editor's UI test classes each carry their own small private helper for fetching a named control from the main form and reading or writing its text. In one class it returns the text string, in others it returns the control. That duplication makes the tests noisier to maintain, and the helpers can drift apart. Tests that drive text fields on the form should share one way of getting at a named text control, so every test class reads the same way. The behaviour the tests check must not change.

Right now the open/save test class has a static helper, Text(Form1, string), that calls Editor.Get<Control> on the form and returns the control's Text. The same class also calls Editor.Get<Control>(f, name).Text directly when it writes values, such as setting ssl_0, ageTime, dt_0 and the building_* fields before change_building_Click and the save pick. So within a single file there are two styles: a read-only helper for assertions and inline Get<Control> calls for writes.

The character, item and home/martial-art test classes each define a private Box(Form1, string) that returns Editor.Get<Control>(f, name). These are identical copies. The open/save Text helper is a near relative that goes one step further and unwraps the Text. Nothing here is a bug. The problem is that the same lookup is written four times, in two shapes, across the suite, so a change to how controls are found would have to be made in every copy.

The fix I'm going with is one shared accessor on the existing Editor test utility class, Editor.Box(form, name), returning the control so callers can both read and assign .Text. I'm not promoting the string-returning Text helper, because that only covers reads and the open/save test also writes fields. Returning the control handles both cases with one name. I also don't want callers to keep spelling out Editor.Get<Control> everywhere, since that is exactly the noise the per-class Box copies were added to hide. Putting it on Editor, where Get, Call, Pick, Select and Tab already live, keeps all form-driving helpers together. The existing Get<Control> should probably stay in place, since other callers use Get with ComboBox, GameSetting, HomeDate, ListView and so on.

After adding Editor.Box, I delete Text from the open/save class and Box from the character, item and home/martial-art classes, then replace each call site. Every Text(f, x) becomes Editor.Box(f, x).Text, and every Editor.Get<Control>(f, x).Text becomes Editor.Box(f, x).Text. Other private helpers in those classes stay, such as Names, Listed, Add, Choose and Traits. Some of them, like Add in the item tests, call Box themselves and need the same swap. I still need to check any other test files in the project for their own copies of this helper.

Edge cases are small. Editor.Box must behave exactly like the old Get<Control> path, including whatever it does when a name doesn't match a field, so a typo in a control name fails the same way it did before. Typed lookups that need a specific control type stay on Get<T>, namely ComboBox.Items or SelectedIndex, CheckBox.Checked and ListView. Box returns the base Control, and callers here only use its Text. Several controls read through Box, such as mianActor_partId, may not be plain text boxes, so Box should not narrow the type.

No new test is needed, since this is a mechanical refactor. The existing assertions are the check: the open fills dt_0 with "逍遥", ssl_0 with "1", birthWorldId with "4", and the round trip where edited ssl_0, ageTime and dt_0 come back as "9", "5" and "无忌" with building 84 set to 2001, 7, 1. All of these should keep passing unchanged, and any compile error would reveal a missed call site.